The union's dragon vein territory map (ui_Union_TerritoryMapWindow) shows only the union's own land. It does not show the one other dragon vein territory, the Eastern Vein. So a chairman has nothing on the map to click to declare war on it or to bid for it in the auction. The map should show that territory at its territory slot, and clicking it should open the war declaration.

In this file, Add wires up widgets on prefab scripts by type. There is a branch for the donation items of the study designer and one for UiUnionTechStudyDesigner, but nothing for UiUnionDragonVeinTerritoryMapDesigner. The self-territory root works already: a test reaches "m_uiSelfTerritoryItemObj/.../m_uiTerritoryName" with "Union land". The array m_uiTerritoryItemObj, which holds the other territories, gets no id. Its count is set in the other file's size table to one, with a comment saying UnionViews sets its id, so my branch should do that. I set m_nTerritoryId on element 0 to 10001, the other territory of dragonwar_territory, and keep the number in a named constant next to Donations, with a header comment. Hard-coding one id fits, because the data has only the one territory besides the union's own land. Building the slots from the table would cost more than it gives here. If more territories are added, both the size entry and this branch would need to grow.

A test should open function 79000331 and see "Eastern Vein" under m_uiTerritoryItemObj0. Clicking it should open the auction tips window with the war funds. A dragon vein donation should raise the funds to 500. A bid of 600 is refused, and a bid of 300 declares war and leaves 200. The territory events window should then record the declaration.